The test project's start-up helper can bring up the program's environment, but tests cannot yet drive any of its user interface. Much of the program works through its default form instances, modal dialogs and message boxes. A test that opens one of these blocks until someone answers it, and a test cannot check what a message box said. Tests need to reach the program's own form instances, call other private start-up procedures, act on a modal dialog once it appears, and dismiss the next message box while keeping its text. This would let dialog-driven behaviour be tested without a person at the keyboard, including under Mono.

Today the helper module holds a guard flag, a Demarre routine that runs start-up once, and a private Appelle. Appelle uses reflection to invoke a non-public static method of PortalPlus.Mod_Demarrage by name. Nothing else is exposed. A test that triggers ShowDialog or a MsgBox stops there, because the modal loop waits for input that never comes. Tests also cannot get at the Frm_X default instances that the program itself uses.

For the forms, I'll add a read-only Formes property that returns Global.PortalPlus.My.MyProject.Forms. Tests then touch the same instances the program touches, not fresh copies. I'll make Appelle public so tests can run other start-up steps. For dialogs, running the action on a background thread would break WinForms' thread affinity. Instead I start a WinForms Timer, 50 ms, before the blocking call. The modal dialog's own message loop keeps pumping ticks. On each tick I look in Application.OpenForms for the first visible form of type T. If a Nom is given, it must also match the form's type name. Once a form is found, the timer stops and is disposed before the action runs, so a tick fires the action only once. Under Mono a message box is a form whose type is named MessageBoxForm, so RepondMessage waits for that name with T as Form. It reads the private msgbox_text field by reflection and closes the form. It returns a Func that gives back the captured text after the blocking call returns. That reflection probably works only under Mono. Under .NET the field lookup would return Nothing.

A test should open a dialog through Formes, answer it with QuandOuvert, and check the outcome. Another test should trigger a message and assert on the text that RepondMessage returns.